When a training course is deleted from a training implementation plan, its class's total hours and cost are not recalculated, so the class keeps showing figures that still count the removed course. Deleting a course should update those totals the same way other course changes do.

Right now `Delete` just calls `dal.Delete(customerToken, TrainCourseId)` and returns the result. The comment there says outright that deleting does not raise the hours-or-cost change event, so nothing ever recalculates the class once a course is gone. Adds and updates probably raise `ClassHourOrCostChangeEvent.OnChange` already; I should check that. To raise the event on delete I need the course's `Year` and `TrainImpId`, and those are gone after the row is deleted. So I read the model with `GetModel` before calling the DAL, delete, and only then fire the event.

I raise the event only when the delete succeeds and the model was found. If the id doesn't exist, `GetModel` probably returns null and there is nothing to recalculate. The data type passed is `NetTrmpDataTypeEnum.TrainImp`, cast to int, which I expect matches how the other callers use it. The added read costs one extra query, which is acceptable. A test should delete a course and check that the class totals drop. It should also check that deleting an id that doesn't exist raises no event and returns false.